The using directives in the design code and across the start views and controllers are messy. Unused namespaces are still imported, and the needed ones sit in a scattered order. This makes the files noisy and harder to review and merge. The imports should be tidied without changing behaviour.

This file is part of a wider sweep over the import blocks. Other files in the sweep drop namespaces they no longer need, add missing System imports and reorder a few entries. Here nothing looks removable, so I only regroup. The Copilot and Msg entity namespaces currently sit near the top, ahead of the com.jalvanix imports. System.Data, Storage and Utilities are scattered among the QuanoTec.Util entries. I plan to keep System.Data, Storage and Utilities together right after QuanoTec.Util.Com, which matches how another file in the sweep groups them. The two AspNetCore entity namespaces will follow them.

In C#, the order of using directives does not affect name resolution. There are no aliases in this block, so I expect no semantic change and no new ambiguity. I will not rewrite the namespaces or the code below them. The check that matters is that the project still compiles cleanly, with no missing-type or ambiguous-reference errors, and that the tests that already exist still pass unchanged.